CheckFile reports false for a file that exists but is not locked, so callers treat an existing copy as missing. A copy already present gets fetched again, and a waiter on a file being stored cannot tell when it is gone. CheckFile should report whether the file is there.

Right now CheckFile returns false when the path doesn't exist. It also returns false when the file can be opened with read/write access and FileShare.None. It returns true only when that open throws an IOException, so it really answers "is this file locked". The callers seem to want a different question answered. One skips fetching a copy that is already on disk. Another waits while a file being stored is still present. For both, an existing but unlocked file must count as present, and the lock probe gets that wrong.

I'll drop the exclusive-open probe and return File.Exists(path), and rewrite the summary to match. Keeping the lock check behind an extra flag would leave the misleading default in place, so I'm not doing that.

One edge case changes behaviour: a file that exists but is not held open elsewhere now counts as present. That is fine for both uses. The wait loops now depend on the file being deleted, not on it being unlocked, so the code that stores and removes these files still needs a look.

The new trace and monitor tests should pin this down. An already-copied tracer folder should not be fetched again, and the monitor should report new folders.